The grid text length calculation carries a cast that does nothing, which makes the arithmetic look as if it needs special handling when it does not. It should read plainly and keep exactly the same result: how many "0" characters of the grid font fit across the screen.

Today subStatusTextLength is computed by casting Screen.PrimaryScreen.Bounds.Width to float and dividing by the Width that graphics.MeasureString returns for "0" in the gridShipmentMissingReasons font. The result is then truncated to int. MeasureString returns a float size, so dividing the integer screen width by it already promotes the division to float. The explicit float cast is therefore redundant. I drop it and keep the outer int cast, because truncating to a whole character count is the behaviour ViewModel.SetGridTextLength relies on. I am not replacing the floor with rounding, since that would change the value.

Nothing else in this method moves. A similar redundant string cast on CustomDataVC1 in a related view goes in the same cleanup. A test, or a quick check, should confirm that the computed length is unchanged, for example a 240-pixel screen with an 8-pixel "0" still gives 30. The degenerate zero-width measurement behaves the same as before.